Unit conversions are written as bare numbers in many places across the codebase: 3.28084 for metres to feet, 1.94384 for metres per second to knots, 1852 and 0.000539957 for nautical miles, and 1000 for thrust. The camera/photo-mode stats, HUD, flight stats, wheel effects, audio, radar ranges, mission setup and rocket stages each repeat them. A typo in any one copy would go unnoticed, and readers have to work out what each number means. I want these conversions defined once, under clear names, shared by every caller. Displayed values and behaviour must stay exactly the same.

The camera class builds its stats text from raw factors. The photo-mode path passes altitude to PhotoModeUI.UpdateStats as world height times 3.28084, rounded to whole feet. The free-camera stats panel shows set speed as FreeCam.Speed times 1.94384 and altitude with the same feet factor. The aircraft or munition branch does the same with ViewTarget.Speed and ViewTarget.Position. In every case the world height includes World.FloatingOrigin.TotalOffset.y. The comments next to these lines already explain the conversions, which shows the numbers cannot be read on their own. The same literals show up again in flight stats, the HUD, wheel steering, the wheel effect and audio code, the radar range logic, mission setup and rocket staging.

The fix is to collect these factors as named constants in one shared Falcon.Constants namespace and replace every literal with a reference. Inlining a helper like ToFeet() on each call site would also remove the literals, but plain constant factors keep each expression in its current form, multiplication by a float. That is the least intrusive edit and keeps the arithmetic identical. One thing needs care. The radar code uses both 1852 and its reciprocal 0.000539957, so I will keep both directions as separate constants with the same values rather than dividing by 1852. Computing the reciprocal could shift a CeilToInt result at an exact range boundary. The constants must be float-typed with the same literal values, so 3.28084f and 1.94384f stay bit-for-bit. Otherwise the rounding in Mathf.RoundToInt and the ":0." format could change at boundaries.

Each file that uses the constants needs the Falcon.Constants using directive. The camera file, the wheel effect, the audio class, the HUD, wheel steering, the radar UI, mission setup and the rocket stage all get it. The flight-stats file needs a look to confirm the namespace resolves there, since it already lives inside Falcon.Vehicles. The rocket stage comment describes the factor of 1000 only loosely as converting to the caller's units. Naming it kilonewtons to newtons assumes StageProperties.Thrust is in kilonewtons, so I should check that before choosing the name. Other files in the project probably hold the same literals and should be converted too.

A test should pin the constant values to the old literals: 3.28084, 1.94384, 1852 and 0.000539957, plus 1000 for thrust. It should also check a few sample conversions end to end. Two examples from the comments work: 100 m giving 328 ft on the photo-mode altitude, and 100 m/s showing as 194 kt. A radar-range case can confirm that CeilToInt of a distance in nautical miles still selects the same scale.